Print output is inconsistent depending on which print format is chosen. The print format setting has grown many overlapping values, and each printing module checks a different one. The summary checks one value, the bar reaction tables check two others, and the anchorage tables check yet others. As a result, choosing an A4 printout gives A4 behaviour in some sections and not in others. Section headings are also placed at mismatched levels across modules. I want exactly two formats, an A4 layout and a full-size layout, applied the same way everywhere. I also want these section headings to use one consistent sub-section level.

In this summary class, the `PrintFormat.Seperate` value drives several decisions. When it is selected, `pdfSummaryPageA4.Create(true)` runs and the method returns early. It also picks the branch that opens a separate page before the plan, and the branch in the point-placement code that creates a `Guid`-named reference file and reads the canvas size. `CreatePlane` passes `CreateStoreyCanvas` a flag that is true whenever the format is not `Seperate`. The storey title uses `SectionType.SubHeader`. Other modules key the same kind of A4-versus-full-size choice off `HorizontalValnetro`, `PlantPad`, `Vertical` or `Drawing`. That is the root of the inconsistency: there is no single notion of "A4".

I am collapsing the enum into two values. Every place that means "A4 pages" compares against the A4 value, and every place that means "one large sheet" compares against the full-size value. In this file, each `Seperate` check becomes the A4 check, because that path already builds the A4 summary page. The negated comparison in `CreatePlane` keeps its shape, so the storey canvas flag is true exactly for the full-size layout. I considered keeping the old names as aliases of the new ones. I prefer to remove them, because leftover aliases would let the next module pick the "wrong" name again. The heading becomes `SectionType.SubSection` here and in the other modules, so the storey title ends up at the same depth as the table headers.

The summary files import a namespace under `PrefabPrint.Print.Drawing.PaperSize`, so the bare names `PaperSize` and `SectionType` are probably ambiguous. I am adding explicit using-aliases to `FluentPDF.Enum` rather than qualifying every call site. The enum definition, the settings repository, and any UI or stored settings that hold the old values still need a look, because a saved old value must map to one of the two new ones. Tests should check three things. Choosing A4 routes the summary through the A4 page and returns early. Choosing full size passes true to `CreateStoreyCanvas` and skips the reference-file branch. The storey heading is emitted at the sub-section level.